The parse status values that message classes set are named PARSED_RESULT_OK and PARSED_NOK. These names are shouty and hard to read. Code should use clear, readable names for the success and failure outcomes of parsing, and it should do so the same way across every message class.

Each message class in this namespace wraps its parsing in a try block. On success it sets Parsed to Types.ParsedStatus.PARSED_RESULT_OK, and in the catch it sets PARSED_NOK and then does a bare rethrow. In some classes the success assignment comes after unpacking fields from the reader, such as intervall in this file. In others it is the only statement in the try. The enum member names are the readability problem. The enum itself probably changes elsewhere to members named Complete and Failed, so every assignment site has to move with it, or the build breaks.

I keep the control flow exactly as it is. The status is still set, and the exception is still rethrown with throw, so stack traces stay intact. I only swap the member names, in both the parse and the second try/catch method of this class. Callers that compare Parsed against the old names still need a look. So do comments that say "NOK". A test should confirm that a successful parse reports Complete, and that a reader failure reports Failed and still propagates the exception.